Every caller of ZoomToMarker or ZoomToMarkers on the Android map has to pass the isAnimated flag explicitly, even though the animated camera move is what almost everyone wants. The call should animate by default unless a caller asks otherwise, so the new job screens can zoom to markers with less noise.

Right now ZoomToMarker wraps its single marker in a list and forwards to ZoomToMarkers. Both methods require isAnimated. ZoomToMarkers only uses markers the manager knows about and leaves the camera still if none are known. Nothing about that behaviour needs to change. The only gap is the call signature, because callers keep writing "true" by hand. I'll give isAnimated a default of true on both methods. ZoomToMarker forwards its flag, so the two stay consistent. I'm choosing optional parameters over extra overloads because that keeps one method body per operation and avoids overloads that could become ambiguous.

Existing callers that pass the flag compile unchanged. It is probably worth checking whether an interface declares these methods. If it does, the default should go on the interface too, or calls made through it will still need the argument. A test should confirm that calling without the flag takes the animated path and that passing false still jumps without animation.